Updating a lesson slide lets a lesson or lesson-resource id through when the lookup succeeds but finds no actual record, as long as the returned data is non-null. Only lookups that return a real record should count as existing. Otherwise an update can store references to lessons or resources that do not exist.

Right now the update path runs a lookup action for the lesson (checkLessonRequest) and, when given, for the resource (checkResourceRequest). It rejects with DATA_NOT_VALID only when the result is unsuccessful or Data is null. Data is an object, so a lookup that succeeds but returns a non-null value that is not a record passes the check. A miss that comes back in some shape other than null would then let the update go ahead. I'm guessing at what the provider returns for a miss, but the safe rule is to accept only a result whose Data is a Dictionary<string, object>, the shape a single found record has.

I'll apply that same pattern test to every existence check across the courses app and plugin. Several of them test only Success, and they need to agree with each other. Each keeps its error code, whether COURSE_NOT_FOUND, LESSON_NOT_FOUND, USER_NOT_FOUND, SECTION_NOT_FOUND or DATA_NOT_VALID with "Lesson"/"LessonResource", and nothing is written before these checks. Tests should cover three lookup results: a successful one whose Data is non-null but not a dictionary, which must be rejected; a null Data, which is still rejected; and a real dictionary, which must still proceed.